The monthly paid-amount calculation in POCEFundosDisponiveisService still calls the date-parsing helper through the InovarServices global utility service. Elsewhere that helper is now reached through the DAL's own UtilService. This call should use the same DAL-side helper, so the service stops depending on the other assembly's utility class for date parsing.

Today the line that builds ListaFFgrPagos filters ListaComPagamento twice. The first FindAll keeps rows where IsDate(x.Data_Pagamento) holds and Numero_FonteFinanc equals ListaFF(i). The second keeps those whose parsed payment month equals Mes, using InovarServices.GLOBAL_.UtilService.CDateMinha. Other services in this change are moving their CDateMinha and UtilService uses to DAL.UtilService. This call is probably one of the leftovers that still goes through the services assembly. So I point it at DAL.UtilService.CDateMinha and leave everything else as it is.

The two-step FindAll has to stay. VB's And does not short-circuit, and the existing comment explains that the split is what guarantees CDateMinha only sees rows that already passed IsDate. I only change the qualifier. I still need to confirm that DAL.UtilService.CDateMinha is Shared and parses dd-mm-yyyy strings the same way as the old helper. A test should check that TotalPago for a given Mes is unchanged, with some rows whose dates don't parse and some that are paid in other months.